There is no test showing that a report assembled from headings and plain text can be navigated by its headings. Once the report is loaded into a TX Text Control, its headings should be found by their styles, in order and with correct levels. This guards the report's navigation against regressions.

The existing tests check that DocumentPartFactory.CreateHeading gives a paragraph a "heading N" style name, and that an out-of-range level throws. They stop at the factory-side document. Nothing checks that those styled paragraphs survive export to WordprocessingML and are then recognised as headings when HeadingEnumerator walks a TXTextControl.TextControl. The navigation depends on that round trip, so a mismatch in style naming between the two libraries would go unnoticed.

I'll add a test that concatenates a level-1 heading, a plain text paragraph and a level-2 heading, then loads GetDocumentText() into a TextControl with BinaryStreamType.WordprocessingML. The test enumerates with MoveNext and Current and asserts the exact sequence "1 Rooms", "2 Walls". That pins down the order, the level mapping, and that the plain text paragraph is skipped. Mixing the true and false values of CreateHeading's third argument also covers both forms. The TextControl is disposed in a using block. No production code needs to change, unless the test shows the enumerator misses these styles.